The clustering routines sometimes end with NaN or infinite cluster means or centers. This happens when one of the classes gets no pixels assigned during an iteration. An empty class should keep its previous value so that the segmentation stays usable and the loop can still converge.

Both iterative loops, the one that updates `means` and the one that updates `centers`, recompute each class as `total[i] / numberses[i]`. When a class receives no members in a pass, `numberses[i]` is zero. Depending on the element types, which I still need to check, that division either throws or yields NaN or infinity. A NaN then poisons `diff`, and the convergence test against it probably never behaves sensibly. The bad value also feeds the next assignment step.

The smallest fix is to skip the update when the count is zero. The class then keeps the value just copied into `prevMeans[i]`, so its contribution to `diff` is zero. I prefer this to reseeding the empty cluster or dropping it, because both of those would change the number of classes and how the result is interpreted. Both loops need the same guard. A test should start with a center far from every pixel value, so that its class stays empty. It should then confirm that the value is unchanged and finite, and that the iteration terminates.